Tests that run a program through the helper can stall or behave unpredictably when that program stops at a prompt to wait for input. The program should instead see the end of input at once and carry on, so such tests finish with the expected output.

The helper starts the executable under mono with UseShellExecute off. It redirects standard output and standard error, reads stderr asynchronously and stdout to the end, then waits for exit. Standard input is not redirected, so the child inherits whatever input the test runner has. A prompt in the program then blocks on the runner's input, or reads stray data from it. The new binary-mode comparison test of AnnotateVCF probably reaches such a prompt. Adding a timeout and killing the process would turn a blocked prompt into a test failure. Adding a skip flag to every program would change the programs just for the tests.

So I redirect standard input and close it straight after Process.Start, before reading any output. A line read at the prompt then gets end of input and the program continues. One thing still needs a look: Console.ReadKey may throw on redirected input instead of returning. The test should show that a prompting run exits and that its log holds the expected comparison messages.